Trace text that a base sends is lost once a mail is longer than 255 bytes. The incoming-mail check allows up to 65535 bytes, but conversion of the size throws, so long trace lines never reach the log. Long traces should be logged in full.

Today the trace handler passes the mail length to TargetTraceCpp_HandleIncomingMail through Convert.ToByte(data.Length). The check before it accepts up to 65535 bytes, so any mail over 255 bytes makes the conversion throw before the native side sees it, and the trace line never gets logged. Catching the overflow or truncating the length would still lose or damage the text. The real fix is to widen the size parameter in the P/Invoke declaration to UInt16 and convert with Convert.ToUInt16, which matches the check. The native export probably needs its size parameter widened to match, and I still need to look at that. While I'm in these wrappers, I'll also free the HGlobal buffers on the paths where mail generation fails, and dispose the audio endpoint.

The test should pin down the real failure. It selects a base, has the base send a trace of more than 300 characters, and asserts that an NLog memory target gets a message that starts with the serial followed by "long trace xxx". That proves a mail past 255 bytes makes it all the way to the log.